In the gun shop, gun 4's price label behaves backwards. When gun 4 is not yet bought, the price does not show, even though the purchase button and cash background do. When it is owned, the label can still show next to the upgrade button. The price should appear only while the gun is for sale.

In GunChange, the CurrentGunCount == 4 branches are wrong. The not-bought branch (Gun4Buyed == 0) shows GunPriceBg and then hides it again on the next line, so the price ends up hidden. The owned branch (Gun4Buyed == 1) hides PurchasBtn and CashBg but never touches GunPriceBg. Whatever price label was left visible by an earlier gun therefore stays up beside UpgradeBtn. The hide call is probably just in the wrong branch.

I'll move the GunPriceBg hide into the owned branch and drop it from the unowned one. That makes the gun 4 branches toggle the same four elements, in the same order, as the other guns presumably do. I'll look over the gun 5 and later branches for the same slip. The GunUpgrade score cost change travels with this but is separate. A test should go to gun 4 in both the bought and unbought states, and should also arrive from a neighbouring gun. It should check that the price label shows exactly when the purchase button shows.